Item data is read through bare numeric positions throughout the shop and item dialogs. Slot 0 is treated as the coin price and slot 1 as the item type, but nothing in the code says so. This makes the purchase check, the coin deduction, the price labels, the tutorial trigger and the carried-item versus fixture filter hard to read. It is also easy to break if someone picks the wrong slot. Every place that reads item price or type should say by name which field it means. Shop and dialog behaviour must stay exactly as it is.

Right now DialogManager reads `UMA_CONST.ITEM_DATA[id].value[0]` in several places:
- the coin number on the SHOP_ITEM dialog,
- the "not enough coins" comparison against `UmaManager.saveData.umaCoin`,
- the amount passed to `saveData.BuyItem`.

It reads `value[1]` when it decides whether an item is an ordinary belonging (`== 1`) or a fixture (`>= 2`) in the item listing. It also reads `value[1]` in the tutorial condition after a purchase. ShopMain does the same thing when it builds its page lists, filtering on `value[0] == 20` with `value[1] == 1`, or on `value[0] >= 1`, and when it shows each icon's coin count. Nothing in these expressions says what 0 and 1 mean, so a reader has to work it out from the surrounding context.

I want to give the slots names with an enum, `ITEM_DATA_VALUE`, that has `PRICE` and `TYPE` members. Every access then becomes `value[(int)...ITEM_DATA_VALUE.PRICE]` or `.TYPE`. I prefer this to adding properties on the item record. An enum index leaves the `value` array and the data that fills it untouched, so the edit stays a pure rename at each call site. The explicit `(int)` cast is a bit noisy, but it keeps the array type as it is. The enum must map PRICE to 0 and TYPE to 1 exactly, or every price and type check moves to a different field without any error.

How the enum is reached differs between the files. DialogManager refers to it as `UMA_CONST.ITEM_DATA_VALUE`. ShopMain reaches item data through `Const.UMA_CONST.ITEM_DATA` but names the enum `UmaConst.ITEM_DATA_VALUE`. I still need to confirm that both qualifiers resolve to the same declaration in each file's usings. I also need to search the rest of the project for other `ITEM_DATA[...].value[0]` or `value[1]` reads that should get the same treatment, so the meaning of these slots isn't left half documented.

Nothing here should change at runtime, and tests should pin that down. In the shop and the buy dialog, an item's displayed price must still match what is compared against the coin balance and what `BuyItem` deducts. When coins are short, the SHOP_NOT_COIN message should still appear. Buying an item with type 1 while `gameState / 100 % 10 == 0` should still call `SetGameState(100, 1)`. The item list should still show type-1 items only when `setItemId` is 0, and items with type 2 or above otherwise. ShopMain's page counts for the price-20/type-1 page and the price-at-least-1 page should come out the same as before.